Reading a numeric value from the dictionary gives different results depending on the machine's regional settings. On a system whose decimal separator is a dot, "1.5" is misread or falls back to 0.0. Decimal values should parse the same way on every machine, whether written with a dot or a comma.

Right now the helper checks that the key exists and that the value is non-null and non-empty. It then replaces every dot with a comma and calls Convert.ToDouble with the current culture. That only works where the culture uses a comma as the decimal separator. Under a dot-decimal culture, "1,5" is probably read with the comma as a group separator, giving 15. Other inputs throw, and the catch turns the exception into 0.0, so the failure is silent.

Instead I normalize in the other direction: every comma becomes a dot, and I parse with CultureInfo.InvariantCulture, which treats the dot as the decimal separator. This also needs the System.Globalization using. I'm not adding more culture-aware tricks, because the intent is one fixed format. A value with thousands separators such as "1.234,5" still breaks: it becomes two dots, throws, and hits the 0.0 fallback as before. Tests should check that "1.5" and "1,5" both give 1.5 under several current cultures, and that a missing key, an empty value or garbage still returns 0.0.